Filtering log messages has two problems. If the filter control behind the view is not set, filtering throws. If an error happens while filtering, the wait indicator stays on screen and the UI looks stuck. Filtering should skip quietly when there is no filter control, and it should always clear the wait indicator on failure.

Today FilterMessages builds the list of DataFilter objects and then reads this._view.LogDataFilter.ContainsMessages without checking it first. When LogDataFilter is null, that read throws a null reference. The exception goes to ManageException as a functional error, when really there is simply nothing to filter. The ShowWaitIcon/HideWaitIcon pair is also unbalanced. The icon is shown when ContainsMessages is true, but it is hidden only at the end of the try block. Any exception in between, from the filtering work or from the low-memory branch, skips the hide.

I'll return early when LogDataFilter is null, after the filters are collected and before any icon is shown. I'll also track whether the icon was actually shown in a local flag, and hide it in the catch only when that flag is set. A finally block that checks ContainsMessages again would be weaker. That property could change, or itself throw, after a failure. The flag records exactly what happened. Tests should check that a null LogDataFilter causes no exception report, and that an exception thrown mid-filter produces exactly one HideWaitIcon call.